When a weapon-equipped unit (such as the doppelganger) has its attack cancelled, for example because the player moves out of sight mid-combo, the melee or range warning it spawned is probably not tracked as the unit's current warning, so it can linger. The unit should drop its telegraph together with the attack, so players never see warnings for attacks that will not happen.

Today the melee branch stores the factory result only in meleeWarning, and the range branch only in rangeWarning. The generic code that cleans up a unit's telegraph when its action is cancelled probably works on a single warningInstance reference, and this class never fills it, so a cancel probably leaves these two warnings alive until their timers run out. For the range line, the timer is expectedReleaseTriggerTime. I'll assign the result to warningInstance as well as the specific field in both cases. I'm keeping meleeWarning and rangeWarning because other code in the class probably still reads them to adjust or release the specific warning. I'd rather not rewrite those users to go through the shared field. Before I rely on that, I need to check that warningInstance is in fact what the cancel path despawns, and that it tolerates a warning that already expired.

In another file, the warning class is moving onto a UI-pool base that supplies IsSpawned, and the AI is taking on a cancel hook. The doppelganger test should show that the attack phase returns to None once the player moves out of sight mid-combo. It should also check that no melee warning from the cancelled attack stays spawned afterwards.